Removing a mullion from a frame leaves the window broken. Mullions that rest on the removed one stay behind, floating with nothing to end on. A sash that sat beside it stays too. Glass is only patched at the two points either side of the mullion, so a merged area that other bars cut up ends up with stale or overlapping panes. Adding a mullion has the same weak point-based patching. After any change to the divisions, every cell should hold exactly one correct pane or a sash, and untouched panes should stay as they are. The frame also exposes two identical centre properties, and these should become one.

Right now `AddMullion` finds the glass under the click point, deletes it, and grows one new pane from each point that `mullion.SidePoints(point)` returns. `RemoveMullion` takes the mullion out of `Mullions`, deletes every glass that contains either side point, and grows a single pane from `sides[0]`. Both assume that a mullion only ever touches two cells, and that those cells are exactly the two sides of the clicked spot. That is true for a lone bar. It stops being true as soon as another mullion ends on this one in a T junction, or a sash has been placed in a neighbouring cell.

With a T junction, removing the carrying mullion leaves the dependent one with a `ContainerP` whose bars no longer exist. An opening whose `ContainerLeftBar`, `ContainerRightBar`, `ContainerTopBar` or `ContainerBottomBar` was that mullion ends up bounded by nothing. Glass in the cells beyond the first pair is never looked at. So I need a cascade. I start from the removed mullion, then repeatedly pull out any mullion whose container bars include something already removed, and then drop every opening bounded by any bar in that set. I delete these extra objects from the `Layer`, but not the mullion itself. The caller probably deletes that one already, and I should check this so it is not removed twice.

For the glass, I will stop guessing from side points and compare cells directly. I can list every cell in the frame by taking the sorted, distinct left/right and bottom/top edges of the frame bars plus the mullions. For each pair of neighbouring edges I probe the midpoint, skip probes that land inside a bar, and resolve the rest with `FindClosedFromAnyPoint`. I dedupe by container `Id`. I take a snapshot of the ids before the change and again after it. Each glass is refitted with `GrowToContainer` and kept only if the cell at its centre still exists and its own `CellId` matches that cell. Then each cell that is new and empty gets a pane. Glass needs a `CellId` built from its four container bars, using the same id scheme as `ClosedContainer`, so that it can be matched against the cells. The same refresh path then serves both adding and removing.

I prefer this to extending the side-point approach, which would have to walk neighbours by hand for each shape of junction. Comparing the cells before and after the change is independent of the shape. It also leaves panes in unaffected cells alone instead of recreating them. Some edge cases follow from it. A glass with any null container bar gets a null `CellId`, and that id is never in the set, so the glass is dropped. A new cell that already holds a sash, checked by `PointInObject` at the cell's diagonal centre, is skipped. Probing on a grid of edge midpoints may visit the same cell many times, which is why I dedupe. It costs quadratic probing, but frames hold few bars.

Separately, `Center` and `CenterPoint` on the frame compute the same thing. I will fold `CenterPoint` into `Center`, switch the glass creation in mouse-down to use `Center`, and update the couple tool that reads `frame.CenterPoint.X`.

Tests should cover several cases. Adding one mullion yields two panes and drops the old one. A cross where a horizontal mullion rests on a vertical one: removing the vertical also removes the horizontal and leaves a single full-frame pane. Removing a mullion next to a sash removes the sash and glazes the merged cell. In every case, a pane in an unrelated cell keeps its identity.